When aiming at a ship, the piece that gets picked is whichever ship piece happens to come first in the raycast results. That is not necessarily the nearest one, so the selection can seem random. It should reliably pick the closest ship piece along the camera's line of sight.

Right now the code calls Physics.RaycastAll from the camera position along camera.transform.forward for 60 units and walks the returned hits in order. It skips colliders that have no Piece in a parent and uses the first ship piece it finds. The comment claims the first ship piece in the array is used, but RaycastAll does not promise any ordering. So "first" can mean a piece far behind the one the player is actually looking at.

I'll store the hits in a local array and sort it by RaycastHit.distance with System.Array.Sort and a comparison lambda before the loop. The loop body, the null-collider check and the 60f range all stay as they are. I'll also update the comment. I'd rather sort than switch to a single Raycast, because the point of RaycastAll here is that a non-ship piece in front must not hide the ship. An empty hit array still sorts fine. A test should place two ship pieces along the ray and check that the nearer one is chosen, whatever order the hits come back in.